The install-location confirm handler in InstallOptionsWindow uses placeholder local names, text and text2, for the validated client directory and the temporary write-check file. A reader cannot tell which value is which. The locals should get names that say what they hold, and the dialog's behaviour must stay exactly as it is, since it only exists to make the code easier to maintain.

Right now the handler validates path.Text through InstallPreferences.ValidateDirectory and keeps the result in text. It rejects any directory that starts with the launcher's own base directory, compared case-insensitively. It then creates the directory, writes an empty dot-prefixed file whose name carries a GUID, and deletes it again to prove the folder is writable. Last, it stores text as ClientDirectory on Selected. The probe path sits in text2, which hides the fact that it is a throwaway file and not a second directory.

I will rename text to directory and text2 to probeFile, and change nothing else. The exception message, the prefix check, the probe naming scheme and the catch block stay as they are. A wider cleanup that changes the probe logic would mix a behaviour change into a naming pass, so I am keeping this to names. Both locals are used only inside this try block, so nothing outside it needs updating. Tests that already exist for this dialog, probably around the rejected-inside-launcher and unwritable-folder cases, should pass unchanged.